The shared math utility class is being renamed across the codebase, from LEOMath to BRAREVELMath. Callers in other parts of the project already refer to the new name. This gravity-aware yaw filter in the tracking filters still calls the old class for plane projection and signed in-plane angles, so it is now out of step with the rest of the code and will likely stop compiling once the old name is gone. The filter should use the renamed class and keep behaving exactly as it does now: same projections, same weights, same angles.

This filter compares my current rotation with a target rotation that carries yaw information. It transforms the unit X, Y and Z axes by both rotations and projects each axis into the plane perpendicular to gravityReferenceVector. Each axis gets a weight: one minus the larger of the absolute dot products of my axis and the target axis with gravity. An axis that lies along gravity therefore gets weight 0, because its projected angle means nothing. It then takes a signed angle between each projected pair around the gravity vector, passing false as the last argument. The projection and angle helpers are static methods on LEOMath.

The math helper class is being renamed to BRAREVELMath throughout the project. Other callers, including pose equality, Euler conversion for the external integration, SNR statistics and magnetic calibration, are moving to the new name. The new spherical-coordinates type also calls BRAREVELMath.Euler321ToQuaternion. If this file keeps the old name, it probably won't compile once the old class name no longer exists. It would also leave one filter pointing at a name the rest of the code has dropped.

The fix is only a rename at the six ProjectVectorIntoPlane calls and the three SignedAngleBetweenVectorsInPlane calls. Every argument stays the same, including gravityReferenceVector and the false flag. I could keep a forwarding alias under the old name, but that would leave two names for one class and keep the split the rename is meant to end. So I change the call sites directly. Another filter in the same namespace, the accel friction relaxer, makes the same switch for ClampVector. The magnetic field model code does the same for PointwiseMatrixMultiply, PointwiseInvert and MatrixInvertOrException. I still need to search the whole project for any remaining LEOMath reference, including comments, and confirm that the using directive here resolves BRAREVELMath. That depends on the namespace the class lives in, probably CalnoNor.Utilities.

Behaviour must not change. The weighting and the NaN concern noted below the angle calls are untouched. If all three weights are zero the division still yields NaN, so that case is outside this rename. A test should pin the current output. It should feed a few fixed pairs of rotation and target rotation, with gravity along Y, and check that the resulting rotation matches values recorded before the rename. One of those cases should have an axis nearly parallel to gravity, so the near-zero weight path is covered.